In the group properties dialog code, a couple of local variables have cryptic names (`bogo` for the parent group, `udr` for the update result). These make the dialog's data-update logic harder to read and maintain. They should get clear, descriptive names, and behavior should stay exactly the same.

The code that builds the file label casts `properties.Parent` to `BBaseObjectGroup` and stores it in a local called `bogo`. It then reads `FileName` through a null-conditional access and makes the path relative with `ObjectGroupLoader.GetRelativeGroupPath` when the path is not empty. In the dialog update method, a local `udr` holds either `UpdateDialogDataResult.Updated` or `NotChanged`, depending on `updateDialogData`, and is returned after `updatingDialogData` is reset to false. Neither name tells a reader what the value is. `bogo` is probably an initialism of the type name, which is unclear at a glance.

I'll rename them to `group` and `result`. Both are method-local, so nothing outside the methods is affected and no other file needs touching. I only need to check that neither new name shadows an existing field or local in the same scope. The null handling, the early `WrongData` return and the control flow stay identical. No new test is needed, and existing dialog tests should pass unchanged.